The kids promotion for the creature-seekers game has to behave properly over several showings. Closing it at its first showing should simply dismiss it. The second showing is the reward variant: opening the store page from it pays 2 gems, but only once. After the player has been to the game, every later showing should be the free variant, with no further gems.

The current services test only covers the happy path. It opens the store page from the promotion twice in a row and expects two store URLs and 2 gems. It never closes the promotion, and it never shows the promotion after the reward has been paid. So nothing checks that KidsCloseBtn dismisses the first showing while the next showing still turns into the reward variant. Nothing checks that the reward stops once the player has visited the game either. The way the promotion picks its variant and records the visit probably lives in the promo script and needs a look. What I want is this: the first showing is dismissed with no URL opened, the reward variant pays once, and a later showing after the visit is free.

I'll extend the test rather than add a new one, because it already has the online state and the gem counter at the right point. The order will be: close the first showing; open the game from the second, then dismiss the reward popup with Pop_Btn; open the game from a third showing. The test should still see exactly two store URLs and exactly 2 gems, which proves the third showing paid nothing. Pop_Btn now comes right after the reward, so the final step only presses Escape. It then expects PopUp_19 and quits.